The comments in the Booster module's boost and tweak state handling still talk about states named Finished, Error, Restoring-as-end-state and Initialized. The code now works with TaskStates values Ready, Processing, Restoring and Completed. A reader of the tweak-tip flag, the shutdown restore, the boost notification and the item recount gets told the wrong trigger for each. The comments should describe the states the code actually checks. Separately, the inline boost pop-up shown from this module must keep building and behaving the same now that inline dialogs accept a close callback.

Each handler here branches on a TaskStates value, and the comments beside them name states that no longer match. Release restores only when boostService.GetState() is Completed, but its comment says Restoring. OnBoostTaskStateChanged notifies on Processing or Restoring, but its comment says Finished and Error. The recount in IniBoostFigures runs when the state returns to Ready, yet two comments call that Initialized. The hasShownTweakTip summary and the comment in OnTweakTaskStateChanged say Finished arms the flag and Restoring shows the tip. The code shows the tip on Completed while the flag is false. The summary says Finished arms it; I still need to check the arming branch against that.

The cause is probably a renaming of the state set that never reached the prose. I considered changing the code to match the comments, but the conditions are what the module relies on. For example, the shutdown restore and the awaited unsubscribes key off Completed. So the comments are what should move. I'll rewrite each one to name the exact value its condition tests and keep its explanation otherwise. That covers the one-shot tip semantics, the reset of lastItemsCount before recounting, and the tray-versus-inline choice.

The other real edit is the DialogService.ShowInline call that raises Booster_BoostPopUp when the user is not on the Booster_Boost page. The new message-box helper calls ShowInline with a trailing callback, so the dialog service probably now takes a close callback. Whether it is optional still needs a look. I'll pass null explicitly. This module has nothing to do when the pop-up closes, and passing null keeps the behaviour identical and spells out that no callback is wanted. Other callers of ShowInline across the project probably need the same treatment, and I should search for them.

There is no logic change, so no new behaviour needs a test. What matters is that the module compiles against the updated ShowInline. A test of the state handling could pin down four things. The tweak tip appears only on Completed after the flag has been armed, and only once. A Ready transition resets and recounts the items. Release triggers the restore only in Completed. Those tests would also keep the comments honest.